The example program draws only a sprite and a box, so nothing shows text on screen. Text drawing is now implemented, with font loading, word wrapping, colour tags and a gradual reveal. The example should show all of that, so that it can be seen working and users have a usage to copy.

The example's Main sets up a sprite and a red-and-white Shape.Box, then counts updates and exits after the number of seconds given on the command line. Font used to return zero for every metric, and LineSplitter returned an empty chunk list, so there was no point in showing text. Now Font builds a Latin-1 glyph texture from a family on the machine, and LineSplitter wraps at word ends and reads [color=red] tags. The Font constructor needs the engine started, so the font has to be made after the stage exists and not as a static field.

I'll add one Font of "DejaVu Sans" at 24 pixels. With it I'll draw a centred single-line title, and a left-aligned box 360 wide whose content wraps and has one red word. That box also passes 1, which the comment describes as revealing one character per update. DejaVu Sans has to be installed for this to work. To check it, run the example for a few seconds and confirm three things: the title is centred at x 400, the paragraph breaks onto new lines inside its width, and only "coloured" appears red, with the tag text itself not visible.